The method in HideTaskBociwanaMiguanFollow that picks the next spot to run to uses meaningless local names: num, num2, num3, num4 and vector. Because of this, the roll logic, the run speed and the facing angle are hard to follow, even with the comments above them. Rename these locals so each name says what the value holds: the horizontal offset, the random roll, the next position, the move duration and the rotation angle. Behaviour must stay exactly the same, because this is only for readability.

The method rolls a horizontal offset between 3 and 5 and then a second roll between 0 and 1. If the roll is above 0.6 it becomes -0.7, and if it is below 0.4 it becomes 1. Anything in between is used as the multiplier itself. The target point is offset times roll on x, with y at 170. From that point it computes a duration equal to the distance from targetPos divided by 3. It also computes the angle to Vector3.right and negates it when the normalized direction's y is negative. It sets localEulerAngles, stores the new targetPos, kills old tweens, calls ToRun, and starts DOLocalMove with OnComplete(ToIdle). The logic is fine. The trouble is that num through num4 and vector hide it.

I'll rename the locals to offset, roll, nextPos, duration and angle. Those names match the vocabulary the existing comments already use ("horizontal offset", "roll", "duration"). Pulling the math into helper methods or caching targetPos - nextPos would be tempting. But that changes the structure, and for a pure rename I'd rather keep every expression, comparison and constant exactly as it is.

Edge cases are the same as before. The subtraction against targetPos happens before targetPos is reassigned to nextPos, and keeping that order is essential. The boundary comparisons stay strict, with 0.6 and 0.4 landing in the middle band. The new names are only locals inside this method, so nothing else has to change. A test, if one is wanted, would only need to confirm the same position, duration and angle for a seeded Random state before and after.